Lessons where the pupil draws a figure cannot be checked yet. The polygon checks always say "no", the angle list comes back empty and the angle sum is always zero, so a pupil who draws a correct polygon can never pass. Placing stored images at a point with a scale also does nothing. I want the drawn line to be recognised as a polygon or not, as convex or concave, with its angles in degrees and their sum. Images should land where the lesson asks, at the right size. Lessons built on these steps are unusable until then.

Today val_fig_polig and val_fig_polig_conv return False, calc_fig_ang returns an empty Double array and calc_fig_somma_ang returns 0. They take only a tolerance, or nothing, so they have to find the pupil's line somewhere shared. I will keep the points in prep_fig as a public list of PointF in sheet pixels, punti_linea. The drawing handler att_linea_spezz fills it, and the checkers read it. Passing the points as arguments would mean changing the signatures the lesson scripts already call, so a shared list is the smaller change.

When the pupil clicks near the first point, the line is closed on that same point, so the last point equals the first. I will strip that duplicate in one helper, vertici_linea, so every check works on plain vertices. A polygon then needs at least three vertices and must be closed. If the duplicate was stripped, it is closed. If not, the last point must lie within tol of the first. In VB, And binds tighter than OrElse. So the condition reads "fewer than three, or (too far and not stripped)", and the OrElse keeps punti_linea from being indexed when it is too short. Then no two non-adjacent sides may cross. The inner loop starts at i+2 and skips the pair where side j wraps around onto vertex i. That keeps the first and last sides from counting as a crossing at their shared corner. si_tagliano uses a strict sign test on the cross products, so it catches a real crossing, such as a bow-tie. A side that only touches another in a collinear way is not counted.

For convexity, I take the cross product of the turn at each vertex. Divided by the distance from the previous vertex to the next, it gives roughly how far the vertex sits off the line joining its neighbours. A vertex within tol of that line counts as collinear and is ignored, because hand-drawn straight sides wobble. If all the remaining signs agree, the polygon is convex. If a and c coincide, the division is degenerate, and that case needs a look. It only arises with a repeated vertex.

Angles come from the atan2 of the vector to the previous vertex minus that of the vector to the next, brought into 0–360. This measures each corner on the same side of the loop, so a re-entrant corner shows as more than 180 instead of being folded back. For a clockwise figure on the sheet, where y points down, these are the interior angles. calc_fig_somma_ang just sums them.

p_im2 also has an empty body. Each image comes from mag_imm_picturebox. Scala may hold one value for all images or one per image. Each image's size is its pixel size times its scale, and (x, y) is its bottom-left corner, so the top is y minus the scaled height. I pass it to figure with StretchImage on white, reusing the existing layout routine rather than placing picture boxes by hand.

Elsewhere, the handler collects clicks and closes the line near the first point. The space bar removes the last point, so MainForm must stop a focused button from swallowing Space. The test driver probably needs to draw polygons to get through these lessons. A test should pin down the following. A clockwise square closed on its first point is a convex polygon with four 90° angles. A clockwise arrowhead is a polygon but not convex, with exactly one angle at or above 180, that angle being 270, and a sum of 360. An open square and a bow-tie are not polygons.